When a profile's connection to the replication service has to be re-established, there is no way to get a token back for it. The replication service hands out a token only at login, so reconnections leave the session stuck. Reconnection should recover a token without asking the user to log in again.

Today the web service calls `ProfilConnect(_GeneralTraitment, no_profil)` with only the profile number, after it has already checked the username and password itself. The connector keeps nothing about who logged in. The replication service gives out a token only at login, so once a connection drops, the connector has nothing to present when it reconnects. The fix is to have the connector remember the verified username and password for each profile. I'll add an overload that stores them in a dictionary keyed by `no_profil` under `_AccessSyncObj` and then delegates to the existing overload. A protected `GetCredentials` will return the stored pair, or null if none was given.

The caller in the session code switches to passing `username` and `password`. Where the reconnect path actually reads `GetCredentials` still needs to be written elsewhere, probably in a subclass, since the accessor is protected. Edge cases to cover: a profile that never supplied credentials gets null, and a second login for the same profile overwrites the stored pair. A test should check that after a login with credentials, `GetCredentials` returns exactly that pair, and that it returns null for an unknown profile.